On-top pieces are not counted toward a level's goal when a run clears them, so levels that use them as the goal cannot be finished. Diagonal falling past blockers can also start overlapping column-step coroutines. It should advance one column step at a time.

When on-top pieces are built, each GPair is tagged with Common.ITEM_TILE_ON_TOP + val. That type probably does not match what goal counting expects for these pieces, so clearing them leaves the goal unchanged. I will tag the pair with onTopIndex instead, the index already used for this piece. That keeps the stored type consistent with how the goal for on-top pieces is probably looked up, rather than changing the counting side. A test should load a level whose goal is the on-top pieces, make a three-piece run over two of them, and check that the goal drops by exactly two.

In the zigzag fall, NextZicZacCol is started when bHappened is false. That flag probably does not track exactly whether any fall callbacks were queued. When a queued fall also leads on to the next column, a second coroutine can run for the same step. I will decide on lst.Count == 0 instead, so the direct start happens only when nothing was queued. A test should swipe next to a static blocker and step frame by frame until touch is allowed again. It should assert that at most one NextZicZacCol is ever pending, and that the cell under the blocker ends up empty or filled depending on the level.